When a chained unit gets a new data set after a view is attached, such as a validation set appearing because the validation share is raised, that set has no selection. Selecting and keeping bars on it in the histogram has no effect. A set that gains data later should be selectable and keepable like any other.

In a chained unit, OnDataUnitChange loops over the three set types. It trims a selection to the set's row count only when selected[i] is already non-null and the set's Signal exists. If a set was null when the unit was built, for example a validation set that only shows up after the share is raised, its slot in selected stays null forever. Anything that later tries to select or filter on that set then has nothing to work with, so a keep done in the histogram on the validation set never changes the data.

My fix is to check the data first. When the set has data and no selection yet, I give it an empty Selection and then trim it. A null set still leaves its slot alone, and existing selections are trimmed as before. The root path is untouched, because it rebuilds from its own rows. The test should attach the histogram, add a validation set, recalc, select a bar range on the validation set, keep it, and assert that only the matching rows remain.